The verification code for the embedded English payload keeps single-use locals that add nothing. One holds the audio manifest hash only until the next comparison, and another holds an index's entries element only so it can be enumerated on the next line. Inline them so the checks read as direct statements, with no change in behavior or failure codes.

Right now the payload check stores Sha(manifestPath) in actualManifestHash and then compares that value with the manifestSHA256 property of package.Audio, failing with "audio_manifest_changed". Nothing reads actualManifestHash afterwards. In the same way, inside the per-pack loop, entriesRoot holds index.RootElement.GetProperty("entries") only until EnumerateObject().ToArray() runs on the next line. Putting both expressions inline keeps the same order of evaluation: the hash is computed before the manifest document is opened, and the property lookup happens before the length check. This pass is meant to remove temporary variables only, so I am not changing the structure of any Need call.

There are a few edge cases. A missing "entries" property still throws from GetProperty at the same point. The Need(entries.Length is > 0 and <= 1000, ...) bound stays exactly as it is. The separate code paths that depend on the order of checks are not touched. Other files receive the same kind of tidy-up alongside this one, so nothing else here needs to change. The existing tests should pass unchanged. They should pin down that a tampered manifest still reports audio_manifest_changed and that an index with zero entries, or more than 1000, still reports invalid_audio_index_count.